The Content-Length framing in the tool-server output parser treats the declared length as a count of characters. The header actually gives a count of UTF-8 bytes. So any body with non-ASCII text gets sliced at the wrong spot, or dropped as truncated. Bodies should be measured in bytes so such messages parse correctly.

Right now ParseMcpMessages takes contentLength from the header and treats it as a character count. It computes contentEnd as contentStart plus that number, breaks if that passes output.Length, and otherwise takes Substring(contentStart, contentLength). When a body contains multi-byte UTF-8 characters, the byte count exceeds the character count. The substring then runs past the body into the next header, or the length check fails and a complete message is thrown away as cut off. The summary comment has the same mistake and should say UTF-8 bytes.

The output is already a decoded string, so I'll re-encode everything from contentStart onward to UTF-8. I compare contentLength against that byte array's length to detect truncation, and decode exactly contentLength bytes back into the body. Then I set offset to contentStart plus the decoded body's character length, so the loop stays in string coordinates. Re-encoding the whole tail on every message is quadratic, but tool output is small.

One edge case remains: a declared length that ends in the middle of a multi-byte character. That decodes to a replacement character, and the offset may drift, so it probably deserves a test. A test should also pin down two messages with non-ASCII bodies back to back, plus a truncated final message that gets dropped.